The list of teams offered for a user comes back without any of the user's teams, even when the user leads a sales team or belongs to one. The user should see every team they belong to, or lead when only led teams are wanted, so team choices work.

Today the code collects the keys of teams the user belongs to, or only leads when memberTeams is false. It then walks Store.ReadAll<Team>() and keeps only entries that are SalesTeam instances. The store probably returns records of exactly the type asked for, so reading Team never yields a SalesTeam, and the filter throws away everything. I could switch to reading only SalesTeam, but I want plain teams the user belongs to as well. So I read both Team and SalesTeam into one list, drop the type check, and keep only the key match against the collected team keys.

One thing to check: if ReadAll<Team> does return subclasses after all, sales teams would be added twice. I should look at how the store handles the type argument. A test should show three things. A user who leads a SalesTeam gets it listed. A plain team membership appears when memberTeams is true. Membership without the leader role is left out when it is false.